The CMS test class covers only the add-in and configuration paths. Several parts of the CMS that pages depend on are never exercised: rendering a page group directly into a full HTML document, finding a redirect target database, group and URL by walking up the site-group tree, and building the format style and writing the stylesheet file into the client's document folder. A regression in any of these would go unnoticed. Tests are wanted that pin down this behaviour against the demo data, so that future changes to the CMS keep these paths working.

The existing CMSTests class checks that an add-in is called and that its count is kept in the client values under "CMSConfig". It does not touch ASPCMSMain's direct rendering or redirect lookups, or ASPCMSFormat. The direct-rendering and redirect tests need an ASPCMSInfo with a fresh client info, so I will add a small private helper that builds one from moCore.goNewClientInfo(). That avoids repeating the setup.

For direct rendering, I will call gsGetCMSDirekt for group 2 with the complete-document flag set. The test then checks three things: the text "Unsere Produkte" from the demo group appears, the output contains an HTML tag (compared in upper case so the tag's case does not matter), and oInfo.lGroupID is set to 2 afterwards. The last check confirms that the call records the current group on the info object. I am probably relying on the demo database holding that title under group 2, and that still needs a look.

The redirect test has to prove inheritance through the tree, not just a direct lookup. I will insert a parent group 60 with tree '1.60.', UseRedirect set to -1, a redirect database, a redirect group of 7 and a URL. Under it goes child group 61 with tree '1.60.61.' and no redirect settings of its own. Asking for group 61 should then return the parent's database name, set the ByRef group to 7 and return the parent's URL. Group 2 is a sibling branch with no redirect, so gsGetRedirectURL should return an empty string there. That negative case guards against a lookup that matches too broadly. The inserts go through DataParams.glParamExecute on moCore.oClientInfo.

For formatting, sGetFormatStyle for format 1 should contain "Arial". bSaveFormatFile should return True and write the file to a path built from sDocPath, then the encrypted client name "wfUser_Demo", then "Webshop", then "CMSStype.css". The misspelled file name is the name the code writes, so the test must use it exactly. I point sDocPath at a unique folder under the temp path so runs cannot collide, and so the test also shows that the save creates any missing directories. Reading the file back and finding "Arial" confirms that the saved content matches the generated style.